Enemy sensors such as the front check seem to lose sight of the player when they also touch some other collider at the same time, like another enemy, a floor seam or a step. Bosses and enemies then react wrongly. A sensor should keep reporting the player for as long as the player overlaps it, whatever else comes or goes.

The sensors, frontCheck among them, probably keep one flag for whether the player is inside. Any trigger enter or exit from an unrelated collider can then overwrite that flag, so a single brush against something else can clear it. I plan to fix that in the sensor scripts so they follow the player's overlap on its own. The tests then have to create the conflicting contact on purpose. As they stand, the shover setup has only the boss, its frontCheck, the rocket spawn, the rocket prefab and the activation trigger, so nothing else can touch the sensor while it sees the player.

In the shover boss test I add a small second enemy named "other" at (0.9, 1) with 10 HP, placed just ahead of the player. The frontCheck is offset 1.8 with size 1×1.6, so it touches that enemy while it already sees the player. The existing assertions about the shover's behaviour should still pass. The same idea applies elsewhere. The crawler gets a floor split at 3.37, the harvester gets a nearby enemy, and the capsule gets a step on its right. Each test pins down that an extra contact leaves the player still detected.